The Bounding macro feature is not fully live after it is created. When I edit it from the FeatureManager tree, the Bounding page does not reopen with the feature's settings. When the model changes and rebuilds, the box, points and cylinder sketches do not follow the new geometry. When solid or surface output is chosen, no body comes out of the feature. I want edit to reopen the page and save changed settings on OK, and I want a rebuild to redraw the figures from the stored settings and return the bounding body when one is asked for.

Today the add-in class implements only ISwAddin. SolidWorks has nothing to call when the user edits the Bounding feature or when the model rebuilds. The feature keeps its stored parameters and sub-sketches, but nothing reads them back. Other code already does the needed work: BoundingDialogBox probably has an Init that takes a command state, including swCmdEdit, and BoundingClass has Update3Dsketch, which rebuilds the box, points and cylinder sketches and leaves its results in the DataContainer fields. So what is missing is the macro-feature callbacks that tie these together.

I plan to implement SwComFeature on the existing SwAddin class rather than on a separate COM class. Then the feature's handler is the already registered add-in, and I add no second ProgId or Guid to keep in step. I still need to confirm that feature creation names this class as the handler. If it does not, no callback will ever fire. Edit just opens BoundingDialogBox in edit state and returns True. I also need to check that the dialog's OK path really writes the parameters back in that state. Security returns swMacroFeatureSecurityByDefault.

Regenerate first turns the feature's parameters into a settings object. I start from the defaults for the document type, so a parameter that is missing, for example on an older feature, leaves the default in place. Two details of how the parameters were stored matter here. Booleans were written as 1 on create and as -1 on edit, since -1 is VB's True, so I treat any non-zero value as True instead of comparing to 1. Numbers were stored as strings that may carry a comma decimal separator, so I replace the comma with a dot and use Val, which does not depend on the current culture.

The sub-features were made in the order box, points, cylinder. I walk GetFirstSubFeature and GetNextSubFeature into a three-slot array and stop early if there are fewer. Missing slots stay Nothing, and Update3Dsketch has to cope with that, which I should check. If the update fails, I return an error string only when a body is expected. Otherwise I return True so that a sketch-only feature does not turn red.

To build the body, the cylinder goes straight into document coordinates through CreateBodyFromCyl, using the centre, axis, radius and height in DataContainer. The box is computed in the bounding frame. CreateBodyFromBox wants the centre of the base face, an axis, and width, length and height. So I centre the base on the X and Y midpoints at Zmin, with a +Z axis, and the extents are the max minus the min. I then apply public_Box_swXform to place the body in the model. Building the box already rotated would mean re-deriving the frame, and the transform already exists.

Tests should cover these cases. A box body with a rotated orientation should land where the box sketch is. A cylinder body should match the cylinder sketch. A feature saved on create and then re-saved on edit should read its booleans the same way both times. Offsets stored with a comma should parse correctly. A feature with sketch-only output should still rebuild cleanly when there is no body to bound, while solid output should report "Bounding: no body to bound".